When EMailSender is set to send asynchronously, a second message sent while the first is still under way fails, because the mail client is still busy with the first. Each send should start even if earlier asynchronous sends have not finished, so messages are not lost.

Right now EMailSender keeps one SmtpClient in a readonly field. The constructor attaches client_SendCompleted to it once, and every send reuses it. When AsyncSend is set, client.SendAsync(message, message) returns at once while the SMTP exchange goes on in the background. SmtpClient takes only one operation at a time, so a second Send made before the first finishes probably throws, and Send then reports failure. Waiting for completion would defeat the point of async mode. A pool would be more than this needs. So after handing a message to SendAsync I replace the field with a fresh SmtpClient and attach the same handler to it. The old client finishes its message and still reports through client_SendCompleted.

The field can no longer be readonly, and the constructor comment about reuse needs updating. The synchronous path keeps its single client. The new client is probably a bare new SmtpClient. Whatever host, port, SSL or credentials setup the rest of the class applies to the client needs a look, so that each replacement is set up the same way before it sends. A test should hold the first send open against a listener that never accepts a connection, then check that a second Send still returns true.